Some identifiers are misspelled. The Google Drive provider has a private method called GetGoolgeDrive, and CloudService has a public FromRegistery. These typos make the code harder to search and read. The public API, its callers and the tests should all use correct spellings.

The Google Drive provider's constructor sets LocalFolder from a private method spelled GetGoolgeDrive. That method builds a path to Google\Drive\sync_config.db under local application data and returns a DirectoryInfo. "Goolge" is a typo, and "Drive" alone does not say that a folder comes back. I am renaming it to GetGoogleDriveFolder. The method is private, so its only callers should be inside this class, but I still need to search for any other reference. Behaviour stays exactly the same: same path, same exception when the database is missing.

In the same pass I am fixing CloudService.FromRegistery to FromRegistry. That method is public, so its caller in the listing loop, the test that reads a saved service back, and the comment in Save that names it all need updating. No new tests are needed. The existing round-trip test, called by the new name, is enough to show that nothing else changed.